When a full-screen UI fails to download, the game only logs a warning. Inside an instance, auto-combat and touch-move input stay suspended, so the player is left stuck. A failed load should leave the player able to move and fight as before.

Today, FullScreenUICtr's open path asks ResourceCtr to load the panel at high priority. The success callback dispatches _Open. The failure callback only writes "界面{0}下载失败" to the log. Opening a full-screen UI probably pauses instance auto-combat and touch-move listening, and the close path is probably where those get resumed. A failed download never reaches _Open or Close, so nothing turns them back on and the player can't act.

In the failure callback I want to restore that state directly. If SceneM.currScene is "Instance", call InstanceAutoCombat.CheckAutoCombat. Call InstanceTouchMove.StartListen unconditionally, since touch listening probably matters outside instances too. I'm not routing through Close() because nothing was opened, and Close may touch a panel that doesn't exist. I still need to check that StartListen is harmless when listening is already active. A test should force a download failure inside an instance and confirm that movement and auto-combat resume.